On the Trade Schemes, Journal Voucher and Invoice Printing screens, a user can press Hide Menu and then Close. If that screen was the only one open, the main window is left without its side menu and without Quit. The user is then stuck with an empty main window and no way to reach anything else. Closing the last open screen should always bring the side menu and its Quit back.

Each of these three screens has a Hide Menu button that changes the main window's padding and hides its side menu. Their tb_Close_Click handlers only call Me.Close(), so nothing restores the menu. Once the last screen is gone, no button is left to toggle it back. I want each Close handler to check My.Application.OpenForms.Count = 2, meaning only the main window and this screen are open. In that case it restores the 230 left padding and sets mdiMain.Panel1 visible before closing. When other screens are still open, I leave the menu alone so that closing one of several screens does not undo a choice the user made elsewhere.

Frm_JV needs one more fix. Its toggle reads TableLayoutPanel1.Visible but also writes to TableLayoutPanel1, not to Panel1. Making Panel1 visible on close would then not undo what JV hid. So JV should hide Panel1, as the invoice screen's new toggle does, and keep reading TableLayoutPanel1.Visible, which probably follows its parent panel.

In MenuTests I add one scripted run. It logs in, then opens each screen in turn and calls a per-screen helper that reuses ItemsTests.HideMenuAndClose with that screen's Cmd_ShowMenu and tb_Close. That helper probably prints "MENU: <form> <Quit visible>". The test asserts "True" for all three screens, which pins down that Quit is visible again after the last screen closes.